The agreement search panel has fallen out of step with the shared UI library. The project and installation filters now sit in one namespace, derive from a common filter base and use a common combo-box helper. The agreement filter still uses the old base, helper, criteria and number-format names, so it no longer fits with them and probably no longer builds against the library. Bring it in line with the other filters. A user must see exactly the same search behaviour: the same fields, the same criteria, the same locality-driven lists and the same Clear.

Today the agreement filter is a BusinessFilter<Agreement> in the old client namespace. It wraps each combo in a ComboBoxHelper and fills the lists with SetItems. It empties them with MakeEmpty. Its BusinessFilter property builds a CompositeBusinessQueryCriteria from AgreementQueryCriteria nested types such as AgreementNameCriteria and AgreementPinCriteria. The sibling filters for projects and installations are moving to a shared base, T150, and a shared combo helper, T174, which exposes FillData. This filter has to follow the same path. Otherwise it is the one panel still tied to types the rest of the UI no longer uses.

I want the body of the class to stay readable, so I will not scatter the opaque type names through it. I plan to add using aliases at the top: Agreement, AgreementGroup, AgreementType, Locality, Customer, Employee, HelpDeskApplication, AgreementQueryCriteria and NumberField, each mapped to its library type. The other filters take the same approach. With the aliases in place, the constructor parameter, the generic arguments and InitializeComponent keep their familiar names. Only the references that have no alias take the library names directly: the class name T334, the base T150, the helper T174, the criteria T55 and T56, the nested criteria T451 to T459, and the customer lookup M458. The meaning of some of those numbered names is unclear to me. I will match each one by the role it plays, not by guessing from the name. One thing to check: AgreementGroup and the edit control's EmployeeGroup both alias T284. That is probably intended, but it deserves a look.

The mapping of the helper methods is direct. SetItems becomes FillData and MakeEmpty becomes Clear. I am assuming IsEmpty and SelectedItem keep the same meaning on T174, and that is worth a quick check. The pin field's format moves from LanmeRel.Core.NumberFormat.NoFormat to NumberStringFormat.NoFormat. That type still lives under LanmeRel.Core, so I should confirm it exists with a NoFormat member. Employees.GetByLocality and GetNewBusinessObjects keep their names. The customer locality lookup changes from FindByLocality to M458, and I need to confirm that M458 is the same lookup.

The behaviour must not change, and a few details matter. The PIN criterion still reads txtPin.Value.Value, and only when the text is non-empty. The validity mapping stays as it is: "valid" passes false, "invalid" passes true, and "all" adds nothing. The customer criterion is still read from the identifier combo and the project manager criterion from the name combo. When a locality is empty, each paired combo gets its own list from a separate GetNewBusinessObjects call. When a locality is chosen, each gets its own fetch for that locality. Clear must still reset the locality combos together with their dependent combos, and set rdbAll.

I considered keeping the old helper types as thin wrappers over the new ones. That would leave two names for the same thing and would not match the sibling filters, so I am doing a straight rename. The other filters and the agreement edit control change alongside this one. Further callers that construct the agreement filter by its old name will also need updating.

A test should build the panel against an application with known groups, types and localities. With every field empty, BusinessFilter must return a composite with no criteria. Filling one field at a time should add exactly one criterion of the matching kind, and the validity radios should map to false and true. After a locality is chosen, both customer combos and both manager combos should hold the locality's items. Clear should leave every field empty, rdbAll checked and no criteria produced.